The waybill and packing-list forms show a print preview but give no way to actually print it. Users have to leave the form to get a paper copy. Each of these forms needs a print button that sends the previewed document to a printer the user chooses.

Today this form's top strip holds the template combo, the preview button, the waybill number box and the save button. The `preview` control shows `preview.Document`, but nothing sends that document to a printer. At least two sibling forms have the same gap. Rather than copy a PrintDialog block into each form, I'm putting one shared helper in PlatformFormUtil, which already builds buttons and panels for the forms. Each form then adds a button next to the preview button through `U.NewButton`, and this file needs the `U` alias.

The helper has to handle a few edge cases. If no preview has been made yet, the document is null, and the helper should do nothing. If the user cancels the dialog, nothing is printed. Under Mono, the preview leaves its own print controller on the document, so I reset it to a StandardPrintController before printing. A test should check the null and cancel cases return false and that printing doesn't go back to the preview.